The Foster 2017 proxy-means error bars on the chart are flipped: the bar's top and bottom do not match the low and high values in the means file. They should run from the file's low to its high so the plotted uncertainty is correct.

For the Foster2017 file set, GeoCarbModels reads the means through Proxy_Foster and then calls Draw_XY with Geo_Errminus before Geo_Errpluss. The other proxy sets seem to pass the upper error first, so Draw_XY probably expects plus then minus. That would explain why this one series ends up with its bounds swapped. The smallest fix is to swap the two arguments in that one call. I won't change Draw_XY or Proxy_Foster, because the other series already draw correctly through the same routine, and I should confirm that no other caller passes minus first.

OverlayTests already loops over the proxies and checks the Royer binned running mean. I'll add a check for the means too. The test reads the first data row of CO2_Proxy_Means_Foster2017.csv and turns on CheckLOESS, which is probably what shows this series. It then asserts that YValue plus the first SubValue offset equals the high column, and YValue plus the second equals the low column. Finally it turns the box off again so the running-mean assertions that follow start from a clean state.